The garage card-slot screen no longer compiles against the rest of the project. The slot-box logic now exposes its locked state under a different enum name, and the player's car list no longer returns typed car entries. Until this screen catches up, slots the player has bought are not shown as open, and looking up a car's attributes by ID fails. Both need to work again.

This class walks `boxList` up to `info.currentNum`, or up to the current car's `currentSlotCount`. Any box whose `CarGarageCardBoxLogic.state` is still `BoxState.noOpen` gets `buyBoxOKLogic()`. `getCarAtt` scans `StaticInfo.Setting.pn.pcarList` for a matching `CARID` and returns the entry. Two things have shifted underneath it. The box logic's enum is now `BOX_STATE`, and its locked value is `_lock`. `pcarList` evidently yields untyped elements, since sibling scripts such as CarTShow and PerformanceMath now cast each element to `UserPcar`. CardsEIScriptManage makes the same state change with `CardsEIBox.BOX_STATE._lock`.

I'll follow those siblings rather than invent a different approach. I'll compare against `BOX_STATE._lock` in both loops and cast each `pcarList` element to `UserPcar` before reading `CARID` and before returning it. The behaviour stays the same otherwise. The loop bounds are unchanged, so `boxList` still has to be at least as long as the slot count. `getCarAtt` still returns null when no ID matches, and the slot loop dereferences that result without a check, which needs a look. A test should check two things. First, that only locked boxes below the slot count get opened. Second, that `getCarAtt` returns the matching `UserPcar`, or null when nothing matches.